Modal dialogs across the accounting modules still use the old mixed-case spellings for the OK/Cancel button set and the OK result, such as OkCancel and DialogResult.Ok, while other code already uses DialogResult.OK. These calls should use the OK spellings of the windowing library so everything builds consistently, with OK/Cancel behaviour unchanged.

In DupliquerFormulaireTVACommandProperty_Execute, the VAT form modal opens through AjoutFormulaireTVAFormProxy.Instance.ShowDialog with DialogHostButton.OkCancel, and the result is compared with DialogResult.Ok. Elsewhere in the code base the same comparison is already written DialogResult.OK, so the two spellings are mixed. The dialog host members are probably spelled OK and OKCancel now, which means the Ok forms must go. I could ask the library for lowercase aliases, but that keeps the inconsistency alive. It is simpler to align every caller on one spelling.

Behaviour must not change. The same two buttons appear, and the duplication block still runs only when the user confirms. The note that the source form is reread from stored data, not from grid edits, stays as it is. The same rename applies wherever the old names appear, including fully qualified uses like Windows.Host.DialogHostButton.OkCancel and Lanlavik.Windows.DialogResult.Ok, and places that only compare against Cancel. I need a project-wide search so none are missed. A check should confirm the solution builds, that confirming the dialog still duplicates the form, and that cancelling does nothing.